In PicViewer, flipping a picture horizontally, whether alone or combined with a rotation, does not work under Mono. The picture comes out rotated but not mirrored, so the user gets the wrong result. Flip operations should mirror the picture correctly on every platform the viewer runs on.

Right now the method hands the whole RotateFlipType straight to m_tImage.RotateFlip and returns true. Under libgdiplus the rotation part works, but the X-flip part does not reliably take effect on copied bitmaps, so the horizontal mirror is lost. In RotateFlipType, the values 0–3 are the pure rotations and bit 4 marks the X flip. So I can pass only tType & 3 to RotateFlip and handle the mirror myself. When bit 4 is set, I create a new 32bpp ARGB bitmap the size of the already rotated image and draw the image into it through a Matrix(-1, 0, 0, 1, width, 0). That drawing goes through normal Graphics paths, which libgdiplus handles. The result is installed with SetImage.

Using RotateFlip(RotateNoneFlipX) on its own would not help, because that is the broken path itself. Doing the rotation first keeps the width used for the mirror correct. Other things to check: whether SetImage releases the old bitmap, and whether the 32bpp format changes palette or indexed images. Tests should cover every value of RotateFlipType. For each one, they should check the pixel corners of an asymmetric picture and confirm the final size.